The Retrouver (search) dialog fails on a conjugated form whose stripped stem is itself a dictionary verb. Typing "finirons" should show finir, "nous finirons", Futur simple, first person plural, but the real verb never reaches the candidate list. Users must be able to find the verb of any form, including these.

The search routine builds its candidate verbs only from conj.GetSuggestions(). When the stripped form is already a verb, as with "finirons" giving "finir", the engine reports it as found and computes no suggestions. So the one verb that matters never becomes a candidate. I could make the engine include the found verb among its suggestions. But suggestions also drive ApplySuggestion and the other callers, and that would change their meaning. The smaller fix is in the search itself: after copying the suggestions, if conj.IsFound(), also add conj.GetVerb(). Near this area, an empty verb left by a bare "s'" reaches the scoring code. That code indexes verbChars[0], so it needs a verbLength check. ApplySuggestion should also only act when the dictionary is enabled, because only the dictionary lookup fills suggestions.

The test extends RetrouverFindsTheVerbOfAForm. Between the "que j'aie" search and the "xyzt" search, it searches "finirons". It asserts the first grid row is exactly finir, "nous finirons", "Futur simple", "Première personne du pluriel". That checks that the verb is found, with the full form, tense and person.